Rebuilding the haunch splice sample throws away the joint's column and beams and makes new ones, so anything holding the old members loses track of them. It also builds them from the standard section and material libraries rather than from the block sizes the joint's parts now read. The "egimli" variant resizes a plate it looks up by type, which the block-based layout ignores. The sample should keep the existing members, get its sizes from the blocks, and have the egimli end-plate, bottom-plate and gusset sizes show up in the laid geometry.

Today the constructor calls SetDefaults and then SetSampleMembers(-100). That helper makes a fresh SteelColumn and two SteelBeams from Vector3d end points, with I-sections from Factory.StandardSectionLibrary and an S275 material. CreateSampleConnectionInner calls the same helper at z -50, so every rebuild replaces Column, Beam1 and Beam2 with new objects. It then calls SetDefaults and CreateConnection. If egimli is set, it searches parts for a PartPlateFrameEndRectangle and sets Width 150, Lenght 400 and Thickness 25 on it before calling plate.Create().

There are two causes. First, the members are recreated, so their identity is lost on every rebuild. Second, the joint's parts are now laid from block sizes, such as Part.EndPlate1 and Part.BottomPlate and the gusset refs, using members whose positions and sections are block values. A plate found by type and resized through its own properties never reaches those blocks, so the next lay discards it or never uses it.

I want the constructor and the sample to describe the members the same way the layout reads them. Each member gets start and end points as UI vectors and an H section set through its height, width and distance values: 300/120/8 for the column, 500/200/10 for Beam1, 400/150/9 for Beam2. The column runs from the origin by (0,0,-200). The beams start at z -100 in the constructor and z -50 in the sample, with Beam1 offset by (-300,0,-90) and Beam2 by (200,0,100). In the sample I keep whatever members exist and create new ones only when a member is null. I clear the names and call Remove() so the previous parts are gone before anything is laid again. I could keep a parameterised helper, but the constructor and the sample now differ in more than z, so I write both out.

Order matters. CreateConnection reassigns the same members, and SetDefaults replaces every part with a new instance. So the egimli overrides have to come after SetDefaults, or they are discarded. They also have to come before SetPartsInner, which builds the geometry from them. The overrides are EndPlate1 XDim 150, YDim 400 and ZDim 25, plus TightenThickness 100, BottomPlate YDim 500 and GussetTriangle1 XDim 70. After that I call SetPartsInner, then SetParts to clear, lay and make the whole joint again. The names are still cleared after the build steps. Without egimli, the parts keep their defaults.

I also fill in splice, stiffener and bolt parameter objects for the sample: bottom plate width 50, weld size 8, end plate length 0.6 and distance 70, stiffener heights 50 and 30. As locals they reach nothing on their own, so I still need to check that the build actually consumes those values. SetPartsInner now lays the haunches and only adds stiffeners when Part.Column is not null. That fits a sample that always has a column, but I should check the constructor path too, because SetDefaults runs there before any members exist.

A test should check several things. After CreateSampleConnectionInner, Column, Beam1 and Beam2 are the same instances as before the call. Beam1 ends at (-300,0,-140) and Beam2 at (200,0,50). The joint and all three members have empty names. With egimli true, EndPlate1 reads XDim 150, YDim 400 and ZDim 25. With egimli false, EndPlate1 keeps its defaults. Calling the sample twice in a row should leave a single set of parts, not a doubled one.